The SQL debugger misbehaves in two places. The "protocol already exists" early return tests the wrong HRESULT, so it probably fires in the wrong case. The teardown path re-registers the debug output sink instead of unregistering it. An empty, unused property-page class also needs to go.

In the protocol setup, the code throws when ErrorHandler.Failed(hr) and then compares hr against the literal 1 (S_FALSE) to decide that the protocol already exists and return early. The result code that actually means "already there" is probably S_OK. The raw 1 also hides what the comparison means. I'll compare against VSConstants.S_OK. I still need to check what the call returns on a fresh registration, so the early return doesn't skip real setup. In the cleanup block, inside a try/catch, the code calls DebugOutput.AddDebugOutput(this). That is a copy slip. After teardown the instance stays registered, and it may get added twice. It should call RemoveDebugOutput.

DB2SQLDebuggerPropertyPage is an empty internal class carrying a Guid attribute, CommandConstants.PropPageGuidString. I'll delete it, but first I must search for anything that still uses that GUID or the type. Tests should pin down two things. Teardown must leave no registered output. Setup run against an already-registered protocol must return early without throwing.